When `TokenSourceLocationFollowing` finds the token but nothing except whitespace comes after it up to the end of the text, it returns a location that points past the end of the text. It should return null in that case, as it already does when the token is missing. Callers treat null as "nothing follows", and a position past the end is not a real source position.

The method finds `toBeFollowed` at or after `start` and moves past it. It then skips whitespace while `_text.Length > followingToBeFollowed`. When the skip runs to the end of the text, the index ends up equal to `_text.Length`. The current guard only returns null for `followingToBeFollowed > _text.Length`. So the equal case gets passed to `OffsetToSourceLocation` as an offset one past the last character, and callers get a location for a character that does not exist. The fix is to make the comparison `>=`, so that running out of text is treated the same way as finding nothing.

The loop never lets the index go past `_text.Length`, so the strict `>` branch could probably only fire if the token match itself were computed oddly. The doc comment needs to say that trailing whitespace also gives null. Tests should cover three cases: the token followed only by whitespace, the token as the very last characters of the text, and the token followed by a non-whitespace character, which should still return that character's location. I should still check whether any caller relied on getting an end-of-text location.